The code that builds the test-database header line puts a stray verbatim prefix, `@`, in front of `txtTestResultsLocation.Text`. It compiles, but it reads as if it means something. We want this and similar noise across the project cleaned up so the intent is plain and the behaviour is unchanged.

In the header-line builder, `headerLine` is a concatenation of several pieces. One piece is `@txtTestResultsLocation.Text`. On an identifier, `@` only allows a keyword to be used as a name, and `txtTestResultsLocation` is not a keyword, so the prefix does nothing. Readers may think it escapes the path or affects the backslash. The backslash is actually handled by the separate verbatim literal `@"\"` that follows, and that literal has to stay as it is. Dropping the prefix leaves the built string exactly the same, including the results location, the `objName` folder and the trailing `>\n` from the non-verbatim literal.

The same cleanup goes elsewhere: `@Environment.NewLine`, redundant parentheses, a no-op `Convert.ToBoolean` on a bool, and `string.Format(">", "")`. Because nothing changes in behaviour, a test only needs to confirm that `headerLine` comes out identical for a sample `objName` and sample paths.